Two video behaviours need to be fixed and covered by tests. When a clip video player is stopped, its RawImage keeps showing whatever still texture it had before any video played, so a leftover picture stays on screen. When a stream player is told to play an address that fails to prepare, the next address it is given should still prepare and play normally.

I am adding two facts beside the existing engine tests. For the clip player, I give a RawImage a plain Texture2D as its still picture, attach a VideoClipPlayer, point its rawImage at that image, and call Stop(false) without ever playing. After that the image must no longer be enabled. The point is that stopping hides the surface whatever texture it holds, not only when that texture is the video's render target. I still need to check how Stop treats rawImage and what the false argument means, so that this case really reaches the hiding path.

For the stream player, I write a real mp4 with the existing Mp4 helper into m_Dir. I play a missing path first, step the EngineLoop, then play the real file and step again. Error and prepare callbacks log events in order. I expect two error entries, then "clip prepared True", and the Player to be playing. The missing address probably reports its error twice, through both the error action and a failed prepare. That ordering still needs a look against the player code before I commit to the exact list. What the test has to pin down is that one failed prepare leaves no state behind that blocks the next Play.